In the owner-drawn list control, a colour set on an individual cell is overridden whenever its column also has a foreground colour, so per-cell colours do not show. The drawing code also leaks GDI objects on every repaint: brushes, image attributes and temporary bitmaps are created and never released. On a Compact Framework device this slowly uses up handles and memory. Cell colours should take priority over column colours, and repainting should not leak resources.

In the item-drawing routine, each column's text brush is picked in order. The cell's own font and colour are applied first, and then the column's ForeColor is checked. If the column's colour is not Color.Empty, it replaces the brush unconditionally, so the column colour wins over the cell colour. I want the cell colour to win. The simplest fix is to apply the column colour only when cellItem.ForeColor is Color.Empty. I keep the existing order of checks rather than reordering the blocks. A test should set a different colour on both a cell and its column and check that the cell's colour is used. It should also check that the column colour still applies when the cell has none.

For the leaks, every new SolidBrush made for a cell or column needs disposing once that column's text is drawn. The shared brushDefaultForeColor must not be disposed then, so I compare textBrush against it and dispose only brushes that differ. The default brush gets disposed once after the column loop. I still need to check that nothing after the loop uses it. this.imageAttr is reassigned for each image, so I dispose the old instance before creating the new one. That assumes imageAttr is always initialised beforehand, which I should confirm in the constructor. BackgroundImageColor makes a Bitmap copy only to read pixel (0,0), so wrapping it in a using block releases the copy.